The app-setting enums are being renamed to clearer names across the codebase. Flags, groups and privileges are affected. The approval process settings class still uses the old member names, so it no longer lines up with the renamed enums and needs to be brought in line. It refers to ValueCached, None, DoNotSetInControlCenter and ClientCreateOnly, and to the ManagerBackground and DocumentEdit groups. Each setting should keep exactly the same meaning: the same caching, visibility, client behaviour and grouping. It should be expressed with the new names so the solution compiles and settings stay grouped consistently in the admin tooling.

Every setting in ApprovalProcessAppSettings is a DBAppSetting declared with named arguments for description, site and groups, and most of them also for flags. Today the flags come from a vocabulary the rest of the solution is moving away from. ValueCached marks settings whose value is cached. None means no flags. DoNotSetInControlCenter hides a setting from the control center and is often combined with ToolOnly. ClientCreateOnly is used for the desktop secretariat setting. The groups use ManagerBackground for anything synced to or read by F2 Manager, and DocumentEdit for the user-label mask setting.

The need comes from the enum rename across the project. The sibling settings files already move to the new names. Flags become ClientSetting and EnvironmentSetting, groups become General, Debug, TaskManagement and SendSecure, and privileges become PrivaVia-prefixed. This class has to follow, or it stops compiling once the old members are gone. The mapping I apply is one-to-one. ValueCached becomes Cached, None becomes Empty, DoNotSetInControlCenter becomes Hidden, and ClientCreateOnly becomes ClientSetting. ManagerBackground becomes F2Manager and DocumentEdit becomes Editor. ToolOnly keeps its name, as do the ApprovalProcess group and the DBAppSettingSiteEnum values.

I keep the change to a straight rename. The code invites a tidy-up: several declarations pass flags as Empty explicitly, and the group lists mix the new() and new List<DBAppSettingGroupEnum> forms with collection expressions. Cleaning that up would blur what is a pure rename into something that touches behaviour or constructor overload choice. Dropping an explicit flags argument could fall back to a default I would have to check first. So every existing argument stays, with only the identifier changing.

The edge cases are the combined values. ToolOnly | Hidden has to keep both parts, so the bitwise-or form stays and only DoNotSetInControlCenter is swapped. Group order inside the lists matters for display, so ApprovalProcess, F2Manager versus F2Manager, ApprovalProcess stays as it is per setting. The user-label mask keeps all three groups, now ApprovalProcess, F2Manager and Editor. ClientCreateOnly to ClientSetting is the mapping I am least sure of. I need to confirm the new ClientSetting member carries the same semantics before committing to it, because client-side creation behaviour for EnableApprovalProcessSecretariatOnDesktop depends on it. I also need to check that Empty is genuinely the zero value, so that "no flags" persists the same way.

Other code still needs a look. Any place that switches on or compares against these enum members, such as control-center filtering, caching lookups or client sync, has to use the new names. Any stored representation of flags or groups, for example names persisted in the database, probably needs a migration or a name-stable mapping if it is keyed by enum name rather than value. Descriptions and default values stay untouched. The odd spelling in ApprovalProcessDisableOverrideSecratariat is out of scope for this rename.

A test should pin down that each approval process setting exposes the same effective flags and groups after the rename. Cached ones are still cached, hidden ones are still hidden from the control center, and ToolOnly | Hidden settings report both. The desktop secretariat setting still behaves as a client setting. A reflection-based test over the settings class could assert that every setting previously in ManagerBackground now reports F2Manager, and that no setting is left without its ApprovalProcess group.